The Users class exposes the EOS ID token as `JSWToken`, a misspelling of JWT (JSON Web Token). The name misleads anyone reading or calling it. The property and its usages should be spelled correctly as a JWT token, with no change in behavior.

Today the connect login callback copies the ID token and stores `token?.JsonWebToken` into `Users.JSWToken`. The lobby code then publishes that value as a public member attribute, built in a local named `jsw_token`. The value really is a JSON Web Token, so "JSW" is a typo that spreads into every place that touches it. I will rename the property to `JwtToken` on Users and update the assignment in the login callback and the read in the lobby member-attribute setup. I will also rename the local to `jwtToken` for consistency. The property keeps its internal setter.

I am deliberately leaving the attribute key string "MEMBER_JSW_TOKEN" alone. Other clients, or code that reads lobby members, probably match on that exact key, so changing it would break interop over the wire. A search is still needed for any other readers of the old property name. There is no behavior to test beyond the fact that it compiles and the lobby attribute still carries the token.